In the document list, after a tap that opens no page, the list stops responding to taps until the screen reappears. This happens when the type is not composite, when data is unavailable, or when an error occurs. Any such tap should leave the list ready for the next tap, so the user can pick another document right away.

The tap handler sets `ctapped` to true, disables `lsDoc`, and then goes one of several ways. When a page is pushed, `OnAppearing` probably clears the flag later. On the other paths it is never cleared. The branch with no stored fields and the outer catch re-enable `lsDoc` and show "Informação não disponível" but leave `ctapped` true. The inner catch re-enables the list and asks to select again, with the flag still true. A document type that is not composite falls through without re-enabling anything. So the list looks usable but silently ignores taps.

I'll reset `ctapped` and re-enable `lsDoc` on every path that opens no page. That means adding an else for the non-composite type and clearing the flag in both catches and the unavailable branch. I'm not resetting at the top of the handler, because that would break the double-tap guard while a push is still pending. The test taps COLETA DE DOCUMENTOS once with no fields stored and dismisses the alert. It then stores the fields and taps the same item again, which opens nothing. Finally it taps ENTREGA NOTA FISCAL and expects ColetaEntregaShell to open.